After any date control on the site gets a custom onkeypress or onblur script, other date controls, even on other pages and for other users, stop getting the default date mask on their text box. Each date control should decide for itself whether to apply the default DateMask/fnValidaData scripts. A custom script on one control must not strip the mask from the rest.

Today CtlDataOnco.HasScript is an internal static bool. The public AddScripts(key, function) sets it to true for "onkeypress" or "onblur" and back to false for any other key. Its own doc comment says it is shared by every instance and request and that later controls skip the default date script while it is set. So one control that takes a keypress handler turns off the mask for every control built afterwards, until some unrelated call with another key happens to reset it. The fix is to make HasScript an instance field and have the switch set this.HasScript. The doc comment also has to change so it describes per-control behaviour. Wherever else HasScript is read, probably in the non-public parameterless AddScripts that decides on the default mask, needs a look so that it reads the instance flag.

The test should build two controls, with txtData set by reflection because no page builds them. It gives the first control AddScripts("onkeypress", "Conta();"). It then calls the private AddScripts on the second control through reflection. It asserts that the second control's onkeypress is exactly "javascript:return DateMask(this, event);".